When a timeline finishes locally, such as a repair completed instantly by a speed-up, it is sent for server confirmation later. By then the recorded entry no longer identifies its timeline, so the confirmation is wrong or fails. The server should be asked to confirm using that timeline's own id.

On a local completion, the handler reports TimelineCompleted and then passes the same timelineEntry to TimelineCompletionValidator.AddUnconfirmed and SetTimelineCompletionConfirmationTimeout. Confirmation happens only after the timeout expires. The module releases, or sanitizes, the entry as soon as this event returns. So whatever the validator and the timeout hold is probably a cleared object that no longer names its Timeline by the time the client asks the server to confirm.

Rather than changing how the module releases entries, which other code may rely on, I build a fresh UserTimelineEntry inside the handler. I Setup it from Timeline, OriginalStopTime, CompletionType and SpeedUpType, and hand that copy to both the validator and the timeout. I also need to check whether UserTimelineEntry carries any other state that the confirmation path reads. A test should finish a repair instantly, let the timeout pass, and assert that the server received ConfirmTimelineProcessCompleted with the repair's own timeline id.